When Windows refuses the arrow-cursor replacement in CursorSettings, the cursor handle we loaded is never freed, so every failed attempt leaks a GDI cursor object. Free the handle on that failure too, while still reporting Windows' original error code to the user.

Today the apply path loads a cursor into c and writes the marker file. If that write throws, it calls DestroyCursor(c) before rethrowing. It then calls SetSystemCursor(c,32512). On success the system takes over the handle, so we must not destroy it. On failure, though, we throw straight away and c is orphaned. The comment already claims the handle is kept on success, but nothing frees it when the call fails.

The fix is to destroy c in that failure branch. Ordering matters: Marshal.GetLastWin32Error has to be read first, because DestroyCursor can overwrite the thread's last-error value and we would then report the wrong code. So I capture the code into a local, destroy the handle, and throw with the saved code. The marker stays written, so Restore can still reset the scheme. I also update the comment. A test should check that a rejected SetSystemCursor reports the original code and does not leave Active set.